Resetting the screenshot crop frame does not return it to the size it first had. On any display where the UI scale factor is not 1, the reset frame comes out smaller or larger than the original. Reset should restore the frame's initial size and position exactly, whatever the scale.

During setup, the frame is centred at half the resolution and sized to 60% of it through rectTransform.anchoredPosition and sizeDelta. Those two values are then saved as the reset targets. The position goes into rectOrgPos as is, but the size is divided by scaleFactor before it goes into rectOrgSize. The comment there even says the two are stored differently. The frame itself lives in canvas units, so when a reset writes rectOrgSize back, the size is off by the scale factor while the position is correct. That matches the symptom of a wrongly sized reset only when scaling is not 1.

The simplest consistent fix is to store the size exactly as it was set, like the position, and to reword the comment so it says both are in canvas units. I could instead keep the division and multiply back wherever the reset applies it. That keeps two conventions alive for no benefit, and I also need to check that no other code relies on the divided value. The skin scale is applied after layout and picked up by Update, so I should also check that a reset does not apply that scale twice. A test should set a non-unit scale factor, move and resize the frame, reset it, and assert that sizeDelta and anchoredPosition match the initial values.